In DotNetRunner, the buffer that gathers only the lines matching s_errorValues from stdout and stderr is named as though it held all of the process output. That misleads anyone reading how DotNetRunnerResult is built. The name should say it holds matched error lines, so the code reads correctly and nobody mistakes it for the full log. Behaviour must not change.

Right now the method fills three StringBuilders. `output` takes stdout, `errorOutput` takes stderr, and a third, `allOutput`, is passed to CollectStreamLines from both CollectStdOut and CollectStdErr. The comment above `allOutput` says only lines matching s_errorValues from either stream end up there, and that it is reported as null when nothing matched. The name contradicts that comment. At the return, `allOutput.ToString().Trim()` is pattern-matched into a variable called `all`, so DotNetRunnerResult looks like it receives the whole output when it only receives the filtered error lines.

I'll rename the builder to `errorLines` and the pattern variable to `errors`, and keep the existing comment, which already matches. I won't change CollectStreamLines or how DotNetRunnerResult is built. The empty-after-trim case must still give null, and the linked CancellationTokenSource wiring stays untouched. A test, if one is added, should run a process whose streams contain one matching line and one non-matching line, and check that only the matching line comes back in that result field, and that it is null when nothing matches. Both cases should pass before and after the rename.